RuntimeNativeBindings has no way to reach its native class. Nothing registers its class pointer or runs the class initializer. The static getter method pointers, such as the ones behind DefaultInt32, are declared but never filled in, so calling those properties fails. Derived or wrapping code also cannot wrap an existing native instance. The type should bind itself to the native Rewired_Windows.dll class when first used, and it should be possible to wrap an existing pointer without running the native constructor.

The class today is a set of static readonly nint method-info fields plus static properties such as DefaultInt32 that call through them. Nothing ever assigns the class pointer in Il2CppClassPointerStore or the getter pointers, so every call goes through a zero pointer. I'll add a static constructor. It looks up the class by assembly "Rewired_Windows.dll", empty namespace and name "RuntimeNativeBindings", stores it, and calls il2cpp_runtime_class_init so native static state is ready before any getter runs. No token is known for the getters, so I bind the four that members actually call (get_DefaultInt32, get_AlternateInt32, get_PrimaryGuid, get_SecondaryGuid) by name and return type. The many other NativeMethodInfoPtr_Method fields stay unassigned for now. Because the class is abstract, the pointer constructor is protected and only passes the pointer to the base, without running any native constructor.

The same pattern goes into WindowsPlatformInputManager, CustomPlatformInputManager and their nested comparer classes. For those, the nested type is found by the name used in the compare methods' parameter types. A test for this class should set method bodies on the four getters and check that each property returns the boxed value. For the Guid getters, it should check that the value round-trips unchanged. It should also check that the static call passes IntPtr.Zero as its target.